When two of our programs run at the same time and both change settings, the one that saves last wipes out the other's changes. Each program reads the settings file once, keeps its own copy, and writes that whole copy back on every change, so a setting another running program saved in the meantime is reverted to the stale value. Saving a setting should only touch what this program actually changed during its run and keep whatever else is currently in the file, so settings changed concurrently by other programs survive.

Right now LoadSettings fills m_StoredValues from the XML file the first time it's needed and then never reads the file again. The setter updates m_Values and m_StoredValues under m_Lock and calls SaveSettings, which serializes every entry of m_StoredValues into a fresh document. So the file on disk ends up matching this process's snapshot from load time plus its own edits. Anything another process wrote after our load is overwritten with our old value. That overwrite is the whole bug.

My fix is to track which names this run has set, in a HashSet of changed names that the setter adds to. At save time I re-read the file as it is now and put only those changed names on top, then write the merged result. To do that without duplicating the parsing, I'll pull the XML reading out of LoadSettings into a helper that returns a fresh dictionary. LoadSettings just assigns its result. I'll keep the same fallback: a missing file gives an empty dictionary, and a parse error is logged and yields whatever was read so far. I considered reloading m_StoredValues wholesale before each save, but that would also change what this process reads back for values it has cached in m_Values. Merging only at write time keeps in-process reads unchanged and limits the fix to the write path.

Edge cases: a value set to null still merges, because the changed entry carries null and gets written with the Null marker as before. If the file is unreadable at save time, we'd write only our changed names plus whatever parsed, which drops the other loaded settings that today's save would have kept. This doesn't lock across processes, so two saves at the same instant can still race, but the window is much smaller. A test should set setting A in one instance, write B to the file externally, save again, and check that both A and B are in the file.